The store's analytics calls in MetricEvents, for store start, book click, coin purchase and coin-purchase stage logging, all throw NotImplementedException today. The store cannot launch or sell without crashing. Each call should record its event so that it reaches analytics and the server's event queue.

Right now every method in MetricEvents throws NotImplementedException. So StartBookStore, BookClick, BuyCoins and BuyCoinsLog break whatever calls them. The event pipeline already exists. UserPreferences.SetEvent hands an event to the analytics services and puts it in the queue that AccountManager sends to the server on a timer once Initialize runs. I don't want a second path to the server. Each method should be a thin call into SetEvent with a name such as "store/start", "book/click", "coins/buy" or "coins/buy_log". BookClick passes book.key as the book argument. BuyCoins passes the productId in the product position and leaves the earlier slots null. BuyCoinsLog also passes a Hashtable with "stage", which needs System.Collections.

A test should fire an event and then check two things. The event should show up in the queued prefs under a new guid. After a sync interval it should arrive on the account with its "event" and "book" fields and leave the queue. I should also check that a null book is fine for SetEvent.